The auto-exposure FPGA group only updates Status and StatusRO when a request succeeds. After a failed read or write, Status still shows the last successful result, so callers can't tell that the most recent operation failed. Status should reflect the outcome of every settings read and every write, and StatusRO the outcome of every read-only data read, whether it succeeded or not. The other property values should still change only on success. This matches the same fix being made across the sibling FPGA groups.

Right now ReadFpgaGroup sends the settings request and assigns this.Status only inside the branch where the response equals FI_STATE.RES_SUCCESS. The read-only data request does the same with this.StatusRO. WriteFpgaGroup also assigns this.Status only on success. On any other result the property keeps its earlier value. So a caller that checks Status after a call sees the last success, and a timeout or error goes unnoticed. The cause is that the status assignment sits inside the success guard.

The simplest fix is to assign the response status right after each request, before the check. I'll do that once per request: Status for the settings read and for the write, StatusRO for the read-only data read. I could add else branches instead, but a single unconditional assignment covers every path and matches what the other groups are getting. The assignments already inside the success blocks become redundant but harmless, and I'll leave them so the edit stays small. Every other field still updates only on success, as before.

The two parts of the read are independent. A failed settings read followed by a successful read-only read now leaves Status showing the failure and StatusRO showing success, and that combination should be visible to callers. base.ReadFpgaGroup() stays inside the settings success branch here. In some sibling groups that call is being moved after the read-only read, so whether this group needs the same treatment still needs a look.

Tests should mock FIIM so it returns a non-success status for each request, then assert four things:
- Status or StatusRO equals that returned status.
- The other properties keep their old values.
- base.ReadFpgaGroup() is not reached after a failed settings read.
- A failed write sets Status.